Buying an upgrade in the garage menu takes the money off and saves that right away, but the upgrade level is only saved when the player starts a race. If the menu is reopened or the game is left before then, the money is gone and the upgrade level is lost. Buying a car, by contrast, is saved at once. Upgrade purchases should be saved just as immediately. The level bought should still be there when the menu is opened again, and money and level should never disagree.

Right now BuyUpgrade checks two things for the chosen stat: that the price, 100 × (currcar + 1) × (current level + 1), is no more than the stored Money, and that the level is below 5. If both hold, it writes the lower Money to PlayerPrefs, raises the level in the in-memory array (AccelerationUpgrade, MaxSpeedUpgrade, HandleabilityUpgrade or PrestigeUpgrade) and calls Display. The doc comment says the level only reaches PlayerPrefs when SavePP runs from GotoGame. So between buying and starting a race, the saved money and the saved level are out of step. Any reload of the menu in that gap drops the level but keeps the charge.

The fix follows the way BuyACar already works. Inside each of the four branches, right after the level goes up, I write that single value to PlayerPrefs. The key is the array name plus currcar, for example "AccelerationUpgrade" + currcar. I still need to check that SavePP and whatever loads these values use exactly those key strings, including the "Handleability" spelling. If they don't, the saved value will never be read back. I could call SavePP here instead, but that writes everything and probably does more than a purchase needs. Writing only the one value keeps the change small and mirrors the Money write just above it. SavePP can stay in GotoGame. Writing the same value twice does no harm.

The edge cases don't change: at level 5 or with too little money, nothing is written, because the new write sits inside the existing guard. Display still runs after the save. The doc comments on BuyUpgrade and BuyACar both contrast their saving behaviour, so both need rewording. BuyUpgrade should now say money and level are written at once. BuyACar should drop the "unlike upgrade levels" remark.

The test should buy upgrades, then open the game or menu again without going through GotoGame, and check that the level held. The existing test ends after buying and checks costs and fills. Adding a Game.Open() and asserting that Acceleration still shows 5 filled covers exactly the reload path that used to lose the level.